Closing the equipment screen does not reliably stop the hero model loader. A load that is still running can finish after the shared model object is destroyed. It then touches objects that no longer exist. The model loads for this screen should end when the screen closes.

Today the screen starts `LoadModel` with `Main.Instance.StartCoroutine` and passes it an IEnumerator, both when a hero is picked and when the window hides. The close path then calls `Main.Instance.StopCoroutine("LoadModel")`. In Unity, stopping by string name only affects coroutines that were started by string name, so these enumerator-started loaders keep running. Right after that, `objModel` is destroyed, and a loader still in flight may try to use it. There is also nothing tying the coroutines to this proc. The boss screen has the same pattern with `LoadBossModel`.

I want the proc itself to own its routines. The window starts loads through `_parentProc.StartRoutine`, and the close path calls `StopRoutines()` before destroying `objModel`. Probably `_parentProc` is this same ProcEquipment instance, and I should confirm that so the stop call reaches those routines. Keeping string names would be fragile, and it would still miss the hide-only `LoadModel()` call. ProcBOSS gets the same treatment. A test should close the screen mid-load and check that no loader runs afterwards and no destroyed-object errors appear.